If servers.json is damaged or cut short, Skald reads what it can. The next time the player saves a nickname or password, it overwrites the whole file with that partial data, and every other saved server note and password is lost. A file that cannot be read should be left untouched, and the player should be warned about it.

Right now Load parses servers.json with JsonValue.TryParse. If the result is null it just returns, and if anything throws, the catch only reports through Safety.Failed. Either way Store ends up empty or partly filled. Save then builds a new array from Store and writes it back. A file cut short, for example by a crash mid-write, is therefore replaced by whatever the player edits next. That destroys notes that could probably still be recovered by hand.

I'll add a flag, _unreadable. Load sets it from root being null after TryParse, and also sets it in the catch. Save checks it first, warns through Safety.Warn, and returns without writing. This means edits made this session live only in memory until the game closes, and the warning says so. I considered backing up the broken file and writing a fresh one. Leaving it alone is simpler and less surprising. A missing file still counts as fine, because Load returns before parsing, so first-time saves keep working. An explicit JSON null is not flagged.

The test writes a truncated servers.json, sets a nickname through the UI, and clicks Save. It then asserts that the file text is unchanged and that the Skald warning naming servers.json appears in the output.